The orientation settings panel in the factory configuration screen fills its forward, right and down drop-downs using the old plus/minus unit-vector names for the axis orientation values. The shared orientation enums are being moved to a shorter positive/negative axis naming, in line with similar renames in the GPS, packet and product-config screens, and this panel no longer matches them. It needs to build against the new names while showing the same six choices per drop-down, in the same order, with the default axis still listed first.

Today the orientation region fills three combo boxes, comboBox_orientationForward, comboBox_orientationRight and comboBox_orientationDown. Each one is cleared and then given six entries through Items.Insert with a running itemPosition counter. The text for each entry comes from navViewLib.forwardOrientationToString, rightOrientationToString or downOrientationToString, called on a member of orientationField.forwardOrientationEnum, rightOrientationEnum or downOrientationEnum. Those members use the plus_Ux, minus_Ux, plus_Uy style of naming. The order differs per box on purpose: forward starts with X, right with Y and down with Z. So each box lists its natural axis first, then the other two axes, each as positive then negative.

What drives this work is the enum renaming. The orientation enums now use posX, negX, posY, negY, posZ and negZ. The same cleanup is going through other enums used by the sibling controls, such as GPS baud and protocol, packet rate and baud rate, and product architecture. Until this code refers to the new member names it will not compile. The fix here is a rename at each call site. The behaviour of the panel should not change at all.

I am keeping the explicit, hand-ordered Insert calls rather than filling each box by looping over Enum.GetValues. A loop would follow the numeric order of the enum values, so I would lose the default-axis-first order that each box has now. It could also pick up sentinel or invalid members if the enums have any. There is probably other code that maps a selected index or the displayed string back to an enum value, and it depends on the current order. So I map old names to new ones one for one: plus becomes pos, minus becomes neg, and Ux, Uy, Uz become X, Y, Z. The sequence stays exactly as it is in all three boxes.

The main risk is anything that depends on the enum member names instead of their values. The navViewLib string functions need a look, to make sure they still produce the same labels for the renamed members. If a label were derived from the member name, the text in the drop-down would change without warning. I also need to check whether saved configuration or device traffic stores orientation as a name or as a number. A numeric value that stays the same is harmless. A name-based parse, such as Enum.Parse on a stored string, would break on older data. The underlying numeric values should be confirmed to be unchanged.

Other places still need a look as well. Elsewhere in this control there is probably code that reads the current selection or sets it from device data. Any remaining plus_ or minus_ references there, or in other files, have to be updated in the same pass. The other child controls that use renamed enums, such as GPS, packet configuration and architecture, are being handled alongside this, and the build is the first check that nothing was missed.

A test should fix the contents of each combo box after the populate method runs. Each box should hold six items, in the current order, with the forward box led by positive X, the right box by positive Y and the down box by positive Z. Each item's text should equal the corresponding navViewLib string conversion. It would also be worth a round-trip check: selecting each item and reading the orientation back should give the same enum value that produced that item.